The check-ins debug settings screen no longer builds with the rest of the app. Its view model cannot use the random time-offset helper that now sits in a separate source file. We need the screen to compile again so testers can keep generating mock check-in and visit history.

Today `CheckInsDebugSettingsViewModel` is declared as a plain class. Another file now declares `partial class CheckInsDebugSettingsViewModel` and holds the static `GetRandomDurationToNowOffset` helper. C# rejects a type declared partial in one place and not in another, so this declaration must become `partial` too. I keep the helper in its own file instead of pasting it back into the view model, because that file exists precisely to hold it.

This file also needs `System.Globalization`. The stored history keeps dates as invariant-culture, round-trip UTC strings (see `ToHotCookie`), so parsing and formatting them needs `CultureInfo` and `DateTimeStyles`. `System.Runtime.CompilerServices` is probably for `CallerMemberName` on property setters.

The page's code-behind now calls `OnDisappearing()` on the view model. I still need to confirm the view model exposes a method by that name.

A test should check two things. First, the project builds. Second, the offset helper returns a span of fewer than `days` × 24 × 60 minutes, and `Math.Max(days, 1)` means zero days still allows up to a day. When `fromDataFetchedTimeLocal` is set, the result is shifted by the local-to-UTC difference.